When the enemy pool is active but its Spawn call returns nothing, the spawn task crashes with a null reference instead of falling back to the Spawner. The code comments already promise that fallback. Enemy spawning should keep working when the pool hands back no object.

In both spawn paths, the code calls EnemyPool.Spawn(enemy.transform, position, rotation) and reads .gameObject from the result straight away. If the pool is active and enabled but returns null, for example because it is exhausted or has no matching prefab, that property access throws. The code never reaches the check below that falls back when _enemyPrefab == null. The comment near the first path says the fallback covers a pool that "returns no object", but today that case never gets past the dereference.

I'll keep the returned Transform in a local and assign _enemyPrefab only when it is non-null. That lets the existing _enemyPrefab == null branch run. Wrapping the call in try/catch would also avoid the crash, but it would hide other errors. The null check matches the intent of the fallback that is already there.

I should still confirm whether _enemyPrefab is reset to null before each attempt. If it isn't, a stale reference from an earlier iteration could skip the fallback. A test should stub Spawn to return null and assert that the Spawner path produces the enemy in both the point-based spawn path and the per-point loop.